The spawn helpers in the pooling wrapper are full of throwaway locals. Each one stores the result of `PoolManager.Pools[POOL_KEY].Spawn(...)` in a `tf` variable, and sometimes in a `component` variable too, only to return it on the next line. That makes four tiny wrappers harder to read than they need to be. I want them tidied so each wrapper reads as the one call it is. Callers must see no change in behavior or signatures.

There are four `Spawn` overloads. Two take a prefab `Transform` and two take a prefab name string. One of each pair is generic over a `Component` type `T`. Each one calls `Spawn` on the pool under `POOL_KEY` with the given position and rotation. The result goes into a `tf` local. The generic versions then call `GetComponent<T>()` and put that in a second local before returning it. The locals add nothing: no null check, no logging, no reuse. So I can return the expression directly. The order of evaluation stays the same. A missing pool key or a null result behaves exactly as before, because the same calls run in the same order.

The same cleanup applies across the project: JSON helpers, the Facebook invite and feed wrappers, and URL building. I'll apply it consistently. `Despawn` and the rest of the class stay untouched. Since behavior is meant to be identical, no new test is strictly needed. An existing spawn test, or a quick check that each overload still returns the spawned transform or its component, would confirm it.